The cell layout reads the stage record's sizing through a property that hands back a copy. Anything the layout flags or merges into that sizing therefore never reaches the record. The span-length correction also uses the wrong across-edge values. Cells spanning stages should get correct lengths, and any sizing updates should persist on the stage record.

Today `StageRecord.n601A` returns `sizing` by value. `Coordinate` is probably a struct, so whatever the cell layout does through `n601A` is applied to a temporary and then dropped. That includes marking it dirty or merging into it. The comment says the cell layout reads the record's sizing by this name. So the fix is to make it `ref Coordinate` and return `ref sizing`. The other choice is a setter that the caller has to remember to write back through, and that is easy to forget. Returning by reference keeps the read site the same and makes the writes stick. Every caller that stores the result in a local will still copy it, so those call sites need a look to confirm they use it in place or take a `ref` local.

In the span fix-up, the new `Along` extent is the root stage's end value minus the `Across` extent. It is then adjusted by `Leading.Get(Across)` minus `Trailing.Get(Across)`. I'm changing that correction to use `BaseValues.GetValue` and `EmptyValues.GetValue` on the across side. This matches how extents are now split elsewhere, with `MarginItems` replacing the older per-side items. A test should check that a spanning cell's along length equals the root extent less across plus that base-minus-empty correction. It should also check that changes made through `n601A` are visible on the record afterwards.